The static field helpers on AndroidJavaClass (GetStaticInt, GetStaticFloat, GetStaticString and their SetStatic counterparts) take a parameter called methodName, yet the doc comments say it names a field, not a method. Anyone reading IntelliSense or the signature is pointed the wrong way and may pass a Java method name. The parameter should say plainly that it is a field name, matching what the comments promise, so callers get it right without having to read the summary.

Today each of these extension methods on AndroidJavaClass forwards its string straight to GetStatic<T> or SetStatic<T>, which read and write static Java fields. The parameter is still called methodName, though, and the summary above the getters has to warn "The string names the field, not a method." The name and the comment contradict each other, and the tooltip users see is the name. Only the name is wrong. The behaviour is fine.

I rename the parameter to fieldName in all six helpers and leave the bodies and types alone. I could just strengthen the comment, but a name that needs a disclaimer is the real problem, so fixing the name is the honest fix. The same naming appears in the AndroidJavaObject helpers (Get/Set and GetStatic/SetStatic for int, float and string), and I update those in the same way so the two sets stay consistent. Their summary, which opens with "Despite the parameter name", should lose that clause once the name is right.

The rename changes nothing at runtime and nothing for positional callers. C# named arguments bind by parameter name, though, so any caller that writes methodName: will stop compiling. I still need to search the project for that usage. A test only needs to confirm that the calls still compile and still read and write the same fields.